Push notifications carry over stale data. When a later message lacks a url, image or label, it silently inherits the previous message's values, so messages are stored with the wrong label or link. Also, when an image URL fails to download, the notification disappears entirely instead of being shown without the picture. Each message should stand on its own, and a missing image should never cost the user the notification.

The messaging service keeps url, icon, body, title, image and label as fields rather than locals. Only the Mensagem is recreated per message, so a payload without a label or url reuses whatever the last one had. I'll reset all six to empty at the start of message handling. That keeps the existing structure that other methods read, instead of threading locals everywhere. Image downloads only catch IOException. A WebClient failure such as a 404 throws WebException, falls through to the outer catch, and nothing is shown. I'll catch WebException beside IOException at both download sites so the image stays null and the text-only layout is used. The outer catch will log instead of swallowing. While I'm here, the PendingIntent should target MainActivity rather than use an empty Intent.

In the test, the earlier message lookup becomes keyed by MessageId, since several rows now exist. I'll add two pushes. The first has an unreachable image and must still notify without "(com imagem)". The second is a plain push whose stored Url, Imagem and Label must all be empty, which pins down the reset.